Two problems in the main form need fixing. When I confirm that I want to exit while snipes are still pending, the app asks me the same pending-snipe question a second time before it closes. Also, a search containing a plus sign is not sent literally; the plus comes through as a space. Confirming once should be enough to exit, and plus signs in search text should reach the search as written.

The exit path loops over the monitor rows looking for SNIPE_PENDING and asks for confirmation. On Yes it calls Application.Exit, which raises the form's Closing event. MainForm_Closing then runs the same pending-snipe check and shows its prompt again. To stop that, I detach MainForm_Closing from Closing right before Application.Exit, in the Yes branch only. Answering No still returns and leaves the handler attached, so closing the window normally still asks. I could add a flag that the handler checks instead, but unhooking the handler is smaller and is only reached on a confirmed exit. A test should confirm that a Yes gives exactly one prompt and that a No keeps the app running.

FormatSearchString escapes %, & and # but not +, and a literal plus in a URL query is read as a space. I add a replace of + with %2B after the % replace, so the new %2B is not escaped again as %25. The matching utility method elsewhere gets the same change, and the summary comment needs updating. A test should check that "a+b" becomes "a%2Bb" and that "100%" still becomes "100%25".